When a user moves with next/previous to another inspection of the same application and inspection type, the save buttons on the record-inspection-results screen are always re-enabled. This happens even when the user lacks the record-result right for that type or the view right for the new inspection's application status. A user who could not save on the first inspection can then save on the next one. The save buttons should follow the user's rights for each inspection they navigate to.

Right now the save-button rights are only checked inside the branch that runs when CurrentInspType changes. That branch builds uri2, the record-inspection-results right for the application/inspection type. It also builds uri3, the view right for the application's BuildingApplicationStatus code. Saving needs both. When the type pair is the same and cameFromNextPrevious is set, the else-branch calls DisableSaveButton(false) without any check. So the save buttons end up enabled no matter what the user's rights are. The type-based right could arguably be reused, but uri3 depends on the status of the inspection's building application, and that can differ between inspections of the same type.

I'll keep the tab caching as it is, because tab access depends only on the type pair. I'll build uri2 and uri3 before the branch so both paths can use them. The next/previous path will then call DisableSaveButton(!CurrentUser.HaveAccRight(uri2, uri3)). This uses the same kind of rights check that the type-change branch uses for saving. Always re-running SetAccessOnTabPanes would also fix it, but that throws away the caching for no gain. The comment on the cache condition should say it covers tab access only. A test should move next/previous to another inspection of the same type as a user without the right, and assert that save stays disabled.